The combat and shipyard tutorial lessons now teach more than their tests check. The combat test only covers stopping time and opening the enemy's information. It never checks steering forward, turning, aiming or firing. The shipyard test only toggles the colour and officer tabs. It never checks installing the given parts, actually changing a colour, or pressing the finished button.

The tests should drive each lesson through every step in order and confirm two things. First, each step's header appears at the right moment. Second, inputs or actions that a step does not ask for are ignored. This should stop regressions in the lesson flow from going unnoticed.

Today `TheCombatTutorialRunsItsStepsAndIsRecorded` starts the lesson and sets x2 speed, expecting the header to stay on `tutorial_combat_stoptime`. It then sets x0 speed and opens the enemy's information through `TutorialCombatController.ShowEnemyShipInformation`, and checks the completion toggle. The shipyard test opens the officer tab, then the colour tab, then toggles the officer tab again. It expects only `tutorial_shipyard_color` and `tutorial_shipyard_officer`. Neither test reaches the earlier steering and firing steps, the parts step, or the finish step, so those steps are untested.

For combat, the riskiest behaviour is the input filter: each step lets through only the actions it lists. I pin that down by holding E for a short while during the forward step, then reading `Transform@PlayerAirshipTutorial get_rotation`. It must still be the identity quaternion, meaning the turn was ignored. After W has been held long enough to pass the forward step, holding E again must change the rotation. I assert these as two readings: the first ends with the identity value, and the second does not contain it. That keeps the check independent of exact turn rates.

Firing has two conditions. The trigger only opens once a gun has held its target, and a shell must hit the enemy. So I tap Space briefly first and wait, and the header should still read `tutorial_combat_fire`. Then I hold Space longer, which should move the lesson on to stopping time. After that the existing x2-then-x0 check still shows that another speed doesn't count. The expected header sequence becomes forward twice, turn, fire twice, stoptime twice, enemyinfo. Frame counts like 200 for W and 150 for E are guesses at what the lesson needs, and they may need tuning if the thresholds differ.

For the shipyard, the lesson now puts the parts needed to fill the grid in the cargo, and the test has to place them. Writing a toggle-then-click sequence for every cell would bury the intent, so I add a small `Place` helper. It selects the inventory's Nth part via `Toggle@PartInventoryButton(Clone)/toggle#N`, then moves the pointer to each given cell and clicks. The helper relies on two things that need checking against the scene. Placing a part picks up the next one of its kind automatically. The starter grid's cells are 32 units wide, centred so that cell (0,0) sits at -48,-64. I read the header before the last part goes in to show the parts step holds until the grid is full. I also move the pointer away before reading it again, so a hovering preview can't affect the result.

The colour step must not advance on trivial actions. Opening the officer tab doesn't count, and neither does opening and closing the colour tab without a change. Only a real change counts, which I make by setting `ShipyardColorPicker.Color` to blue before closing the tab. So I read the header after each of those actions. Then the officer tab is toggled, and the `finishedButton` is submitted to take the completed ship. The final header should be `tutorial_shipyard_finish`, followed by the usual quit and completion assertions.

I also update both comments to describe the full step sequences. No other file needs to change for this. The new header expectations are the main assertions, and the existing "no Exception" check guards the extra input handling.